The playlist-visibility flag is read everywhere as a bare Program.settings[6]. Comments and the settings declaration still call that slot "reserved", even though it now holds whether the playlist panel is shown. The slot should be referred to by a readable name so the code says what it means. The saved settings format must stay the same.

In this file, index 6 of Program.settings is read in two places. The first is in the background worker's button path, where a hidden playlist sets fastTrigger and the invoked TopMenu.togglePlaylist_Scenario call shows the panel before the dialog opens. The second is in case 7 of the loading switch, which clears the selection and hides Playlist.playList when the flag is false. The magic number hides what the flag means, and the declaration comment and the loader comment still describe the slot as reserved for later additions. I plan to index through the existing DictKeys enum with (int)DictKeys.WinShown. A separate property would work too, but the enum cast keeps the bool array and the digit string written by writeSettingsToFile exactly as they are.

The same literal 6 shows up in TopMenu, in the default initialization in Program, and in the tests, so I'll update all of them together. I also need to check that WinShown's value really is 6. A test should pin the "0000000" and "0000001" first lines of settings.txt before and after toggling, so the saved format is shown to be unchanged.